The world map cannot be scrolled. Its scroll strategy is only a declared placeholder, and every entry point throws a not-implemented exception, so the map breaks as soon as it is created. Players need to drag the map with the mouse while the camera stays inside the map's bounds. Other map parts must learn when a scroll starts, moves and ends. Requests to move the map to a position should glide the camera there instead of jumping. The camera position should be remembered between visits. The tutorial's "scroll right" arrow should go away once the player has actually looked right.

Right now every method of the scroll strategy throws NotImplementedException. That includes OnCreate and Update. Since the map calls its strategies on creation and every frame, this strategy keeps the map from running, as do the points, dialogs and upgrades strategies. The other strategies (points, dialogs, upgrades) are being filled in alongside it. Upgrades, for instance, send the map gliding to an upgrade when it unlocks, so they depend on MVT_MoveMapToPos being handled here.

For dragging, I record the map point grabbed on mouse-down. On each move, I shift the camera by the difference between that point and the current mouse position, which keeps the grabbed point under the cursor. Because the camera moves, the incoming position is presumably in world space and tracks the camera's shift, so the delta stays small per step instead of accumulating. A press only becomes a drag after the mouse travels a small world distance. That way a click on a point or bubble isn't eaten by a scroll. On the first real drag step I cancel any glide in progress and send MVT_MapScrollStart. I also hide the tutorial arrow if the map is waiting for the first scroll (Tutor30CheckStartScroll). Every step sends MVT_Scroll with the camera position. On release after a drag I send MVT_MapScrollEnd and save the position. A release without a drag sends nothing.

All camera writes go through one helper. It clamps with MapScript.ValidatePoint and keeps the camera's z. Drags and glides therefore both respect the bounds, and I don't duplicate the clamping logic.

MVT_MoveMapToPos sets up an eased glide over MapConsts.MAP_MOVE_TIME. It runs from the current camera position to the validated target and uses a smoothstep. I guard against a zero or negative move time by snapping straight to the target. A move request that arrives mid-drag is ignored, so the player's hand wins. When the glide finishes, the position is saved. MVT_Save also saves explicitly. Saving writes MapLastPosX and MapLastPosY into the user settings, and is skipped in the map editor so editing doesn't overwrite player data.

The tutorial 30 check runs every frame while Tutor30CheckForPos is set. The first frame records the camera x at that moment. The arrow hides once the camera is half a screen width further right, with the width derived from orthographicSize and the screen aspect. It also hides if the camera has moved right at all and reached the right edge, found by validating a point at float.MaxValue. Without that second condition, a map too narrow to scroll half a screen would leave the arrow stuck forever. Requiring x to exceed the start x avoids hiding it immediately when the arrow appears at the edge. When the flag clears, the recorded start resets.

Tests should pin down these behaviours:
- A tiny mouse movement below the threshold neither moves the camera nor sends scroll events.
- A drag keeps the grabbed point under the cursor and is clamped at the bounds.
- Start, scroll and end messages fire in that order, exactly once for start and end.
- A glide reaches the validated target after MAP_MOVE_TIME and saves the position.
- A move request during a drag is ignored.
- The editor never writes the saved position.
- The tutorial arrow hides at half a screen or at the right edge, but not at the starting position.